When a bundle appears in both the client manifest and the server manifest, the location manifest ends up with no entry for it. Such a bundle should resolve to the copy already on the client when the two copies match. Otherwise it should resolve to the server copy, so that stale local bundles get replaced.

In the loop that builds _locationManifest, the branch for a key that both clientManifest and serverManifest hold only carries a few comments and then calls continue. No entry is written for that key, so later lookups for the bundle probably fail. The nearby comment says StartGame0 fails unless downloaded, which fits this. Bundles found only in clientStreamingAssetsManifest or in one place are handled further down, but that continue skips those branches entirely.

I am filling in the branch itself and keeping the continue. I fetch both AssetMetaInfoMessage entries and compare their md5 byte arrays with SequenceEqual. Reference equality would never match separate arrays, so I do not use it. Either md5 can be null, so I guard both. If either is missing I fall back to the server entry, because that is the copy we can vouch for. A test should check three cases: equal hashes choose the client entry, different hashes choose the server entry, and a null hash on either side chooses the server entry.